The item-type values in code are out of date with itemtemplate.json. Today the code treats 7 as "item" and 13 as "material", but the data uses 4 for raw materials, 12 for finished goods and 14 for shop goods. Because of this, the warehouse and factory tabs filter on the wrong types. The code should match the current data.

Right now the summary comment on GameItemTemplate lists itemType as 7 prop, 8 museum collection, 10 avatar and 13 material. The static ItemType class maps Item to 7 and Material to 13. Any tab that filters with these constants therefore picks items by stale numbers. In the current data, raw materials are 4 and finished products are 12, so the warehouse and factory pages would show the wrong items.

I keep the constant names Item and Material so callers need no edits. I only point Item at 12 and Material at 4, and I update the GameItemTemplate doc comment to list 4, 7, 8, 10, 12 and 14 and the ItemType doc comment to list 4 and 12. The GameConfig.ItemType enum also has Material = 13, and it has to become 4 so both definitions agree. Its Special = 14 already matches shop goods. Anything else that hard-codes 7 or 13 as an itemType probably still needs a look. A test should load the template and check that filtering by Material gives only type-4 rows and filtering by Item gives only type-12 rows.